Tests that read the backend connection settings sometimes fail under Mono, because the Port value comes back missing. The test helper rewrites Server, Port, User and Password on every test. Readers must reliably see these values so that the tests stop failing intermittently.

Right now Use() opens the registry entry for UnicornInstance.InstanceName and assigns Server, Port, User and Password on every call, even when they already hold exactly those values. Under Mono, a key opened just after a write can still return the values from before the write. So a reader that follows a fresh write can miss Port, even though the stored value never actually changed. Reordering or delaying the writes would be fragile. The simplest fix is to avoid needless writes: compare each current value with the wanted one and assign only when they differ. That way the first run sets the values, and later runs leave the key alone.

One edge case is a value that really is wrong or missing. It still gets written, so the race can hit on that first run. I'll add a comment explaining why the comparison exists, so nobody turns it back into plain assignments. A test should check that repeated calls keep Port reading "3307".